When the cache is loaded from disk and two or more entries share exactly the same last-used timestamp, loading fails. A new cache instance over the same config directory should keep every stored entry, no matter how timestamps collide.

During initialization, the cache loads each persisted entry from the cache manager. It skips any entry without a Directory and puts the rest into a SortedDictionary keyed by DateTime, so that the oldest entries end up at the front of each eviction list. SortedDictionary.Add throws on a duplicate key, so two entries with the same Timestamp make loading fail. This can happen after a prefetch that writes several entries at once, or after a coarse clock. I want to keep ordering by timestamp. The fix is to key the dictionary on a tuple of the timestamp and the entry's url (entry.Key). The url is unique per entry, so it only breaks ties and does not change the age order. Using TryAdd or an indexer assignment would avoid the exception but silently drop or overwrite entries, which is the actual loss I want to prevent. I should update the comment to match.

For the test, I prefetch A and B in one cache instance. Then I rewrite cacheEntry.json so that every "Timestamp" value becomes the same number. A second instance over that directory must then report both A and B as fetched. That pins down the collision case directly instead of relying on timing.